After I paste a selection, which puts the pieces 50 units from where they were, turning it about its origin doesn't turn it about its own pieces. They swing around the old spot, so the first piece jumps away when it should stay put. The selection's origin has to follow the pieces whenever the selection is moved.

Separately, the layout editor keeps creating GDI objects while drawing, hit-testing and selecting, and never releases them: brushes, regions, pens, graphics, matrices and the exported bitmap. In long sessions this wastes handles and can eventually break drawing, so these objects need to be released once they have been used.

In `Selection`, `Move` hands the delta to every track and rebuilds the ports, but it leaves `_origin` where it was. Anything that later works relative to the origin therefore uses a stale point. Setting `Origin` to rotate the selection is the case that shows it: after a paste the pivot is 50 units off. I'll offset `_origin` by the same delta inside `Move`. `Move` can run on a selection that has never had an origin assigned, so the constructor also needs to create a default `BasePoint`; otherwise the offset probably fails on a null. Recomputing the origin from the first piece was another option, but the origin may be set on purpose to something else, so moving it along is the faithful choice.

The leaks are all similar:
- The highlight draw builds a `Region` and a `SolidBrush` and drops both.
- The port draw builds a context around a new pink brush.
- `Intersect` and the inside check each take a fresh region from `GetDrawRegion` and return without releasing it.

Where a method returns from the middle of its work, a using block keeps the release on every path. Elsewhere an explicit `Dispose` after the last use is enough. The context's pen is the stock `Pens.DarkOrange`, so only its brush gets disposed. Stock pens and brushes must never be disposed, and that is also why I'll switch the module border and the export's white fill to `Pens.Black` and `Brushes.White` rather than allocating. Other places need the same treatment:
- the `CreateGraphics` call in the select path and the graphics in the mouse-move handler;
- the grid and selection-rectangle pens;
- the scroll matrix once it has been assigned to `Transform`;
- the export's graphics and bitmap, with the bitmap released in a finally block even if saving throws.

The test should paste, then set `Origin` to the current origin point at 90 degrees, and check that the first piece keeps its origin point.